When the tutorial reaches the skill-menu step and the bottom menu is swapped, the arrow lookup fails: it searches for a button called "MenuBtnSkill", but the skill button is named "BtnMenuSkill" like its siblings. The arrow should point at the skill button. Opening the shop should also load its items with the `true` option.

When the bottom menu is swapped and the tutorial is on EXPLAIN_SKILL_MENU, the code calls `transform.Find("BottomMenu/RootMenuBtn/MenuBtnSkill")` and reads `.transform.position`. The sibling buttons follow the BtnMenuX pattern (BtnMenuFood, BtnMenuChef, BtnMenuSkill, BtnMenuStore and so on). So Find probably returns null and this throws, and the arrow never reaches `SetTutorialArrowPos`. I will fix the path string rather than add a null guard, because a guard would only hide the wrong name and still leave the arrow unplaced. Other hard-coded "MenuBtn…" paths in the file still need a check.

In the shop-opening branch, `MenuPanel_Shop.LoadItems()` becomes `LoadItems(true)`. I still need to confirm what the bool means on the MenuPanel_Shop side, and that other callers of `LoadItems` still compile. A scene test should build the bottom-menu hierarchy with BtnMenuSkill and pin down two things. First, the swap during the skill tutorial step places the arrow at that button without throwing. Second, opening the shop activates the panel and loads its items.